Several court proceeding pack request model classes redeclare the same properties, with the same wire names, that already exist on other model types: claimant occupation, stage 1 and 2 fixed costs paid flags, disputed disbursement details, and the statement of truth. Because they are unrelated types, code that already handles the general versions cannot accept the request versions without copying fields by hand, and every duplicate is one more place to drift. The request classes should be usable wherever their general counterparts are, while keeping their constructor signatures and serialized JSON unchanged.

Today each of the four nested request classes, CourtProceedingPackRequestClaimAndClaimantDetailsClaimantDetails, CourtProceedingPackRequestCourtProceedingsPackPartBFixedCosts, CourtProceedingPackRequestDisbursmentDisputedDisbursementDisputedRequestResponse and CourtProceedingPackRequestStatementOfTruth, is a standalone DataContract. Each has a constructor with defaulted parameters that copies its arguments into auto-properties marked with DataMember: occupationCpp; stage1FixedCostsPaid and stage2FixedCostsPaid; amountClaimed, amountPaid, disbursementDisputed and disbursementId; retainedSignedCopy and signatoryType. Those are the same members already carried by CourtProceedingsPackClaimAndClaimantDetailsClaimantDetails, CourtProceedingsPackCourtProceedingsPackPartBFixedCosts, CtDisbursementDisputedRequestResponse and CtStatementsOfTruth, so the request shapes are copies rather than relations.

The problem is that type duplication, not behaviour. Nothing converts a request object into its general counterpart, so any helper written against the general type cannot take the request one. The same pattern runs through the rest of the model, and I am already tidying it elsewhere, for example making the stage 2 claimant representative derive from CtA2ACompanyDetails and the attachment types derive from PrintableDocument, so this class family should follow suit.

I will make each request class inherit from its general counterpart, delete the duplicated properties, and have the constructor chain to the base constructor. The alternative the code suggests, keeping the classes separate and adding conversion methods or an interface, keeps the duplicate declarations and just moves the copying around. Inheritance removes the copies and makes a request object directly assignable to the general type. I keep the derived constructors, with the same parameter names and defaults, so existing callers using named or positional arguments compile unchanged, and I keep the derived DataContract names.

The argument mapping needs care because the base constructors order parameters differently. The fixed costs base takes the two flags in the same order, and the occupation base takes occupationCpp by name. The statement of truth base wants signatoryType before retainedSignedCopy. The disbursement base takes disbursementId first, then amountClaimed and amountPaid, then a fourth parameter the request class has no counterpart for, for which I pass null, and disbursementDisputed last. A swap between amountClaimed and amountPaid would compile silently, so I will check those positions against the base signature rather than trust the order.

Serialization is the main risk. The removed properties carried specific EmitDefaultValue settings, true for the booleans and false for the rest, so I need to confirm the base members use the same names and the same EmitDefaultValue, otherwise a false flag or a zero amount could start appearing in or vanishing from the JSON. The disbursement base also has that extra member; if it does not suppress nulls it would add a key to the request payload, which still needs a look. Member ordering may shift, since base members usually serialize first, which should not matter for JSON consumers but is worth knowing. Deserialization must still populate the members through the inherited setters, and any code that reflects on declared properties or compares exact types should be checked.

Tests should serialize each of the four request classes, built through their constructors with representative and default values, and compare the output to the previous JSON: same keys, the booleans present even when false, amounts and ids omitted at zero, and no new key from the disbursement base. A round-trip deserialization should restore every value, and one assertion per constructor should confirm each argument lands on the right property, especially amountClaimed against amountPaid and the statement of truth pair.